In the paragraph replacement method of DocxReplacer, the local flag that records whether any replacement actually changed the text is misspelled as "chained". This misleads readers about what it tracks. Rename it so the name says what it means, with no change in behaviour.

The method walks the replacements from the highest index down. Whenever the original substring differs from the substitute under ordinal comparison, it sets a boolean to true, and it returns that boolean next to the replacement count. The variable is called anyChained, but it has nothing to do with chaining. It only records whether some replacement produced different text. A reader could easily think it relates to chained or overlapping replacements, so I'm renaming it to anyChanged, which matches the changed element of the returned tuple.

This is a rename of a local variable only. The declaration, the assignment inside the loop and the return statement all change together, and the logic, the comparison and the return shape stay the same. Callers only see the tuple, so they are unaffected. No new test is needed. Existing tests that check the changed flag for identical and differing substitutions should still pass unchanged.